The method that decides whether to append an "is_private ne 1" filter to an incoming Item query is hard to follow because its local variables have generic names that describe their type or the call that produced them, not what they hold. A reader has to trace each one back to understand that it is the request's root Item, the parent being climbed to, or the filter element being built. Please give these locals names that say what they are, so the filtering rules are easier to review and maintain. The method's behaviour must stay exactly the same.

Right now IInternalMethod_Main takes the root Item of inDom and stores it in a variable called selectSingleNode. The method clears addPrivateFilter when that element has an id attribute. Otherwise it walks every id criterion, and later every is_private criterion that asks for '1' with eq, like or no condition, climbing out of AND/OR wrappers through a variable called xmlNode. It also turns the filter off for relationship searches. If the flag survives, it builds an element in a variable called xmlElement, sets condition="ne" and text "1", and appends it to the root Item. The logic is fine. The names are what get in the way: selectSingleNode sounds like the method it came from, and xmlNode and xmlElement say nothing at all.

I'll rename them for their role. selectSingleNode becomes requestItem, because it is the Item the caller sent. xmlNode becomes parent, because in both climbing loops it only ever holds id.ParentNode and is compared against "AND" and "OR". xmlElement becomes isPrivate, because it is the is_private criterion being appended. The variable id is poorly named too, since in the second loop it holds is_private nodes. I'll leave it alone for now, to keep this a pure rename of the three worst offenders and not reshape the loop structure.

I also want to keep the odd forms exactly as they are. The for-loops use the non-short-circuit | between the two CompareString checks, and `i = 0` is set twice. The final append looks up "/Item" again instead of reusing requestItem. Changing any of these would mix behavioural or stylistic edits into a rename, and a reviewer would have to reason about each one separately. The parent loop variable has to change in its initialiser, its condition and its step, in both loops. Missing one spot would either fail to compile or, worse, bind to something else in scope.

Before I rename, I need to check the parts of the method between the loops. The code that runs after each climb still needs a look, because it probably reads the climbed-to parent. Every reference there has to move to parent as well. I also need to confirm that no field or other local is already called parent, requestItem or isPrivate, so nothing gets shadowed. No other file should need touching, since these are all locals.

A test should pin down that behaviour is unchanged. A request with an id attribute gets no added element. A request with relationship_type gets none. A request with is_private='1' under eq, like or no condition gets none, including when it is nested inside AND/OR wrappers. A plain search gets exactly one is_private child with condition="ne" and text "1" on the root Item.